Bond bid exports write client data into CSV files without quoting. A client name like "Iyer, Jr" or an address like "12, Marine Drive" splits into extra columns, so every later field shifts and anyone loading the file gets misaligned data. This affects both the confirmed-bids export and the order-book export. Fields that contain a comma, a quote or a line break should come out as one properly quoted CSV field, and the files should still open normally in spreadsheet tools.

Right now ExportCSVFile builds each data line by joining the raw values with strDelimit, which is a comma. It does nothing to values that themselves contain a comma, a double quote or a line break. The confirmed-bids export probably builds its lines the same way and needs the same check. I'll add one small private helper that returns a field unchanged unless it holds ',', '"', '\r' or '\n'. In that case it wraps the field in quotes and doubles any quotes inside it, which is the usual CSV convention. Then I wrap every field through it. Quoting only when needed keeps ordinary rows byte-for-byte as before, which matters for whatever consumes these files today. Quoting every field would change all output for no reason.

The StreamWriter is declared inside the try block today, so an exception can skip closing it. I'll hoist it out and close it in a finally block so the file is always released. The test depends on that: it reads the file back and then writes to the same path again. The test sets up a client whose last name and first address line contain commas, places a bid, and runs both exports. It should assert that the second line starts with the expected prefix, with the name and the address each quoted as a single field and the columns that follow in the right positions.